The table class with the course-invitee chain-of-command helpers no longer compiles: `hasRegistered` and `dispPersonnelNumber` are declared as overrides, but the base type offers nothing to override. The class needs to build again with both methods still callable and behaving the same.

Both `hasRegistered` and `dispPersonnelNumber` are `public override` methods marked `DebuggerHidden`. Their bodies first check `SDSCourseInviteeCoCHelper.hasRegisteredList` or `dispPersonnelNumberList` for a nonzero count, so extensions can hook in. The likely cause is that the base class, probably `Common`, declares no virtual member with these names, so C# rejects `override`. The fix is to declare them as plain public methods. I could add virtual members to the base instead, but that is a shared framework type, and `new` would only matter if a base member existed to hide. The same kind of fix is needed elsewhere, for example `header` and `showDocHandIcon` on `MPIncrementWorkers`.

Before I drop `override`, I still need to confirm the base really lacks these members. If it has them, any caller going through a base-typed reference would no longer reach this code. A test should check that the class compiles. It should also check that calling each method on an instance still goes through the helper list when that list is populated, and falls through when it is empty.